The public field holding the selected weather location is named currentIndex. The name is vague and could mean any index in the page, so it is hard to tell that it tracks the chosen city. It should get a clearer name that says it is the location index.

The page keeps a public int, currentIndex, that starts at 0. It is then loaded from the registry "Location" DWORD through settingsManager.GetDWordValue, which falls back to 0 when the value is absent. The field sits beside the cities list and the serial messenger. "current" says nothing about what it indexes, which matters in a class that probably also has other counters or positions. I am renaming it to locationIndex so it matches the registry key it is read from. That seems better than adding a comment, because the name shows up at every use site.

The field is public, so this is more than a local edit. Every other read or write of currentIndex in this class needs the new name, and so does any other code that reaches the field from outside. I still need to search the project for those. The load behaviour does not change: missing registry values still default to 0, and the API key still loads the same way. So a test only needs to confirm that a saved "Location" still picks the same city, and that with no saved value the first city is used.